Two methods in the group policy manager use names that misdescribe what they hold. In the backup loop, each single GPO is named `GPOCollection`, so it reads like a collection. In `CopyGPO`, the parameter of type `GPMGMT`, which is our own class describing a GPO, is called `gpmGPO`. That name looks like the COM `GPMGPO` type, which the same method also loops over. Both make the code hard to follow and easy to get wrong. Please give these clear, accurate names and keep the doc comment in step. Behaviour must not change.

The backup method fetches a `ResGPOCollection` and loops over it with `foreach (GPMGPO GPOCollection in ResGPOCollection)`. Inside the loop it creates the backup directory, calls `Backup` on the item, and adds a message built from the item's `DisplayName`. The catch block also passes that name to `ProcessException`. The loop variable is one `GPMGPO`, yet its name says it is a collection and it reads almost like the collection it comes from. Someone reading `GPOCollection.Backup(...)` could well think a whole set is being backed up in one call. I'll rename it to `gpo`. That word is short, matches its type, and is used in the comments next to it ("per GPO").

In `CopyGPO` the parameter `gpmGPO` has type `GPMGMT`. Within a few lines the method also declares `gpmGPOCollection` and loops with `GPMGPO gpmgpo`. So the parameter and the loop variable differ only in letter case while holding different types. That is a real trap: mixing up `gpmGPO.DispalyName` and `gpmgpo.DisplayName` compiles or fails depending on property names, not on intent. The parameter is used for the search criteria through `GPOId`, and after a successful copy it gets `newName` written to `DispalyName` before `AuditManager.AuditObject` runs. I'll call it `gpmgmtObj` so its name points to its `GPMGMT` type rather than the COM one. The `<param>` tag must be renamed to match, or the XML doc goes stale and the compiler may warn.

I could instead rename the `gpmgpo` loop variable and leave the parameter alone. But the parameter name is what misleads, and callers see it in the doc comment, so renaming it fixes the problem at its source. I'm also leaving the misspelled `DispalyName` property on `GPMGMT` alone. It belongs to another type, and renaming it would spread beyond this file.

One thing to check is whether any caller passes `CopyGPO` arguments by name, as in `gpmGPO: ...`. A C# parameter rename breaks named arguments, so I still need to search the solution for that. The loop variable is local, so renaming it cannot affect anything outside. I'll make sure no other code in either method's body still uses the old names. A missed reference in the backup loop would not compile, because `GPOCollection` would no longer exist. In `CopyGPO`, though, a missed `gpmGPO` would also fail to compile, so the compiler guards both.

No behaviour changes, so tests only need to confirm that things stay the same. A backup of several GPOs should still give one message per GPO, with the correct display name, including when one GPO throws. `CopyGPO` should still search by the input's `GPOId` and record the new name on the audited object. Any existing tests for these paths should pass without edits, apart from a named-argument call if one turns up.